In the serializer for the FlowGraphHasComments relationship, the code that computes the qualified name and the moniker qualifier calls the flow graph end the "target" role player. The flow graph is in fact the source (parent) side of the relationship. The misleading names make the serialization logic harder to read and review, so they should say that it is the source role player. Behaviour must not change.

Two methods take the element, cast it to FlowGraphHasComments, and read relElement.FlowGraph. The first returns the qualified name and the second the moniker qualifier. Each stores that value in a local called targetRolePlayer and looks up a serializer called targetRolePlayerSerializer through directory.GetSerializer on the flow graph's domain class Id. It then delegates to CalculateQualifiedName or GetMonikerQualifier, and returns string.Empty when the flow graph is null. In an embedding relationship like this one, the FlowGraph end is the parent that owns the comments, so it is the source role, not the target. Anyone comparing this against other relationship serializers could read it as using the wrong end.

I am only renaming the locals to sourceRolePlayer and sourceRolePlayerSerializer in both methods. I am not touching the logic, the null check, the empty-string fallback, or the unchecked cast with its comment about a NullReferenceException. A deeper restructuring, such as a shared helper for the two methods, would go beyond a naming fix. This file may be produced by a template, so whether that template uses the same naming still needs a look, or a regeneration may bring the old names back. No test outcome should differ. Existing round-trip serialization tests for flow graphs with comments should keep producing identical monikers and qualifiers.